Recovering mailbox items sometimes crashes when an attachment is looked up by ID. The embedded-attachment table can hold an entry whose ID matches but which is not a messaging Attachment, and the lookup fails with a cast error instead of carrying on. Such an entry should count as "attachment not found", so recovery goes on and the rest of the mailbox is exported.

In both attachment lookup paths, once the ID is found in m_appVariables.m_hshEmbeddedAttachment, the code hard-casts the stored value to TORTEZA.SysMessagingItems.Attachment, removes the entry and sets flag to true. The table probably also gets EdbAttachment entries from SetFields, which still needs a look. For such an entry the hard cast throws InvalidCastException, and recovery of the whole item stops. I switch to an `as` cast and set flag from whether the result is non-null. The entry is still removed, so an unusable entry is used up the same as a good one and is not looked at again. I chose this over a type check before the lookup because it keeps one hashtable read and behaves like the normal not-found path that the caller already handles.

Both copies of the branch need the same change. A test should put an EdbAttachment under some ID in the table, run the lookup, and check three things: flag is false, p_Attachment is null, and the entry is gone. A real Attachment should still come back with flag true.